The A4 PDF footer layout depends on magic numbers scattered across several generators. The per-document footer heights (175, 160, 238, 228, 185 and others) sit inline in the page-layout logic. The row heights they are built from (15, 18, 25, 30 points) are repeated in every footer table builder. Nobody can tell which totals belong to which document group, and changing a row height means hunting down every copy and recalculating the totals by hand. I want these sizes defined once, under meaningful names, next to the rest of the footer settings. The generated PDFs must stay exactly the same.

Right now the A4 page setup chooses a footer height from the document code and from whether `MasterDoc.DadosMB` carries an ATM entity. Each value is written as a literal: 175 and 160 for credit and debit notes with and without ATM data, 238 and 228 in the sales-slip group, and 238 and 185 in the receipt branch. `FooterPagina.TopoFooterA4` is then taken as `altura` minus that height, and `CorpoPagina.AlturaDetalhesA4` as `altura` minus (235 plus the height). The footer tables are built elsewhere and repeat their own literals: 15 for ordinary rows, 25 for the signature and pagination row, 30 for the stamp row, and 18 for the ATM logo row and logo cell. The tax summary rounds each measured row up with `Math.Ceiling(acrescentar / 15)` and multiplies by `15f`. These numbers depend on each other, but nothing in the code ties them together.

I'm moving every footer height onto `FooterPagina` as a named member, one per document group and ATM state. That is why `AlturaFooterA4_VD_ESComMB` and `AlturaFooterA4_RE_ERComMB` stay separate even though both are 238 today: they belong to different layouts and should be able to drift apart. The shared row sizes become `AlturaLinhaA4`, `AlturaLinhaPaginacaoA4`, `AlturaAssinaturaCarimboA4` and `AlturaLogoMB`. I considered computing the footer totals by measuring the built tables. That would change the flow of the layout code and risk shifting output, so for now I only name the values. The 235 body offset is a separate concern and stays as it is.

Every new member has to keep its current value exactly. The row-height members need not be float-typed to keep the `Ceiling` division in the tax table from becoming integer division, since `acrescentar` already comes from the float `table.Height`. The invoice branches in the footer-height selection still need a look so they follow the same pattern. A test should render each document type, with and without ATM data, and check that `TopoFooterA4`, `AlturaDetalhesA4` and the row heights match the current output point for point.